The HTML-to-PDF conversion methods in this class are hard to read and maintain. Locals carry names such as str1, str2, str3, path1, process1 and a misspelled executablfile. One method creates a Process object that is never used, and another computes a temporary PDF path it never uses. A catch clause declares an exception variable it ignores, which draws a compiler warning. Process arguments are assembled from needlessly fragmented string pieces. The code should say what each value is, with no dead statements or warnings, and every method should behave exactly as it does now.

Three methods share the same pattern. The first launches XSConvertToPDF.exe from the system directory on a numbered .htm file. The second reads an HTML file and replaces "yellow" and "Yellow". It writes the result to a fixed "1-temp.htm" in the temp path, converts that to a fixed "XS_TMP_CONVERT_HTML_TO_PDF" file, and copies the result to the caller's output file in 1 MiB chunks. The third reads HTML, replaces "input" and "textarea", writes the same "1-temp.htm", and hands it to Word for PDF export. None of this logic needs to change. What hurts is that the names hide it. In the second method str3 is the converted file and path1 is the rewritten HTML, and the reader has to trace both to learn that.

The fix is a rename inside each method, plus removal of anything that does nothing. In the first method, new Process() is assigned to a local that is never read. A later using block starts the real process under a different name, process1. I drop the unused instance and name the started process process. The outer catch (Exception ex) never uses ex, so it becomes catch (Exception) and keeps its empty body. Swallowing the exception is how the method behaves today, and this is not the place to change it. In the Word method str3 is computed and never read, so it goes.

For names I pick converterPath, html, rewrittenHtml, tempHtmlPath, convertedPath, reader, writer, source and target. In the second method the converter path is written out twice, once for the existence check and once for FileName. I assign it once to converterPath and use it in both places, so the check and the launch cannot drift apart. I also drop the System.Diagnostics prefix on Process.Start, because the bare Process type is already in use unqualified.

The argument string needs care, because the converter parses it. The current form concatenates a verbatim " ", a quote, the path, a quote, a space, a quote, the second path and a quote. Joined, that is a leading space, the quoted source, a space and the quoted target. I write it as " \"" + tempHtmlPath + "\" \"" + convertedPath + "\"" (and the same with htmlpath and outputfilename in the first method). I check character by character that the result is identical, leading space included.

In the copy loop the read length 1048576 becomes buffer.Length. The buffer is allocated with exactly that size, so the value is the same, and the two numbers can no longer disagree if someone edits only one. The explicit Close calls inside the using blocks stay, so I don't touch disposal order. Both methods still write the fixed "1-temp.htm" name and keep the same return codes (1, -1, 0, false) on the same paths. I am not restructuring the StreamReader and StreamWriter handling into using blocks here, because that goes beyond naming.

A test should pin down that behaviour is unchanged. That means the same argument string for given paths, byte-identical output after the chunked copy (including files larger than one buffer and empty files), and the same return values when the converter executable is missing or the inputs are empty. It should also confirm that the build produces no unused-variable warnings for these methods.